Northern Ireland CTF exports are named like English ones. The file name is built from the LA and school codes as stored, for both the sending and the receiving school. An NI school's import does not read names that way. It expects 0, then the LA digit, then the phase digit, then the school number. The header's source LA also has to be three digits starting 00 for the import to treat the file as coming from Northern Ireland. So files pass between NI schools but are not recognised. NI exports should be named and headed so that the receiving school's import accepts them.

Today the export picks the file name before it builds the header. It passes the school detail to nextFileName together with destination[0] + destination[1], and that helper probably joins the school's LeaNumber and SchoolNumber for the source part. The NI branch runs later, at header time. It fills in SourceDENInumber and looks through NextSchool for a DENInumber recorded against valid pupils going to this destination. So the file name never uses the phase or the DENI, and the import on the other side cannot match it. The header's SourceLEA also stays as stored, so the file is not taken as Northern Ireland.

I will move the NextSchool lookup ahead of the name, keep its result as a local, and use it for both the name and DestDENInumber, so the search happens once. For NI, the source becomes "0" + Convert.ToInt32(LeaNumber) + Phasecode + SchoolNumber. Converting to a number drops stored leading zeros such as "005". The target becomes "0" + the first two DENI digits + the destination estab. If no DENI is recorded, I keep the plain LEA + Estab target rather than guess. The lookup keeps the current rule: only valid pupils count, and the last non-null DENI wins. nextFileName will then take a source string instead of the school detail. SourceLEA is set to the numeric LA formatted as "000".

The NI round-trip test should assert the exact file name, 0515555_CTF_0412104_001.xml. It should use codes whose DENI and LA differ, so a mix-up shows. The importing school is set up to match the destination DENI. The Wales/England test that lists every file in the folder probably needs a filter on the 8232104 prefix, since other exports may now leave differently named files there. Its expected list shrinks to three files.